Several things in the action editor misbehave. Deleting a multi-selection of actions from an object's event does not reliably remove just the selected entries. Refreshing the action list when no object is selected can leave stale entries behind. Importing a GDE script with lines that have too few arguments, or a TTS channel that is not a whole number (such as "1.5" or an empty string), can crash instead of reporting the bad line. The wanted result: deletion removes exactly what is selected, an empty selection gives an empty list, and each bad script line produces a message while valid lines still import.

The validator cases for Load TTS ("11") and Say TTS ("12") check the channel with Functions.isNumeric and then call int.Parse. The existing comments already admit that "1.5" passes isNumeric and that an empty channel passes it too, and int.Parse then throws. SetTTSVolume ("47") has the same pattern with float.Parse. I'll add an int.TryParse (float.TryParse for 47) guard before the parses. I'll also widen the "TTS Channel must be numeric" branch so that these inputs return that message and do not throw. A whole rewrite around TryParse alone would be tidier, but keeping isNumeric in place leaves the existing messages and behaviour for ordinary input as they are. The short script commands setaudiodir, incaudiodir and decaudiodir with missing arguments probably fail by reading past the end of the split values. I still need to check how the script parser handles those before I decide where the count check goes.

For deleting actions, the handler probably removes by index while walking the selection, so earlier removals shift later indices. Removing from the highest selected index downward, or collecting the selected entries first, avoids that. Functions.UpdateActionList needs to clear the list box when it is given a null object and not leave what was there.

The tests should pin each outcome. The first gives an object three creation actions with values 5, 6 and 7, selects the first and third, and deletes. Only "6" should remain, and the list box should hold one item. The second puts a stale entry in the list, calls UpdateActionList with a null object, and expects an empty list. The third submits a script of seven lines. Six of them are bad: too few audio-direction arguments, ltts with channel 1.5, and ptts and stts with an empty channel. I expect six messages, and the valid "setaudiodir 1 2 3" should yield exactly one creation action starting with 63, 1, 2, 3. That also confirms the bad lines do not stop the good one from importing.